There is no test proving that a user can attach an optional configuration property to a network variable from the interface tree's right-click menu, or that the generated code then handles that property. I want a GUI test for this flow: add nciMaxSendT to nvoStatus through the context menu, then generate code for module 2. Without it, a regression in either step would go unnoticed.

The GUI test class already drives the form through helpers. Get fetches controls by name, Call invokes private handlers such as interfaceTreeView_NodeMouseClick, and imported collects what the code generator writes. Existing tests cover things like export and import, but nothing covers the optional-property submenu or how its result reaches generated code. I'll simulate a right click on the first tree node and find the "nciMaxSendT" entry under addOptionalCpMenuItem. The test asserts the entry is enabled, clicks it and closes interfaceContextMenu. It then checks that nvoStatus on the first LonMark object has exactly one configuration property and that its name is nciMaxSendT.

For the generation half, I point xifLocationTextBox at a fresh temp directory with a GUID in its name so parallel runs don't collide, and set the module number to 2. After clicking generateCodeButton, I assert that the single imported output contains the FuDoCpUpdate_Module_2 call with module 2 and wCpStartIndex. That pins down the per-module naming and the property update path. The directory is deleted in a finally block so a failed assertion doesn't leave files behind. Using Single on both the menu item and imported also checks that there are no duplicates.